Restarting from the pause menu needs to give a truly fresh level: every active shootable object should be back at full health, not keep damage from the previous attempt. The menu tests should prove this, and the escape-resume check should allow one extra frame.

The restart test in MenuAndHudTests clicks the Restart Button, runs one frame and then checks only the scene list, time scale, the single InputManager and the "Gameplay" map. None of that proves the reloaded level is clean. A stale Shootable that keeps its damaged Health would pass every one of those checks. I want to pin this down directly. After the frame, I take every active scene object that has a Shootable and assert that its Health equals its MaxHealth. That states the player-visible promise instead of looking at the load mechanism.

Program now routes clicks and ui commands through Host.UserEvent. So input handling may take effect a frame later than before, but that still needs a look. For that reason the escape-resume test advances with Host.Frames(2) after the second key press, not a single frame. I keep its assertions the same, since the expected end state does not change. Only the settling time does.